The main menu's cup button doesn't reflect a completed cup. Once the player finishes every challenge in the current cup and returns to the menu, the button should switch to its completed look and stop opening the cup screen. Today nothing checks this, so a regression could leave a stale, tappable button leading to a finished cup. A test should pin this behaviour down.

The cup tests already drive the cup forward with Cups.GoToNextChallenge and check state such as the tier staying unchanged, but none covers what the menu shows afterwards. The cup button's visual state probably comes from a CupButtonState component on the menu window. It likely reads the cup's state only when the menu is shown, not on every change. So the test has to leave the menu and come back before asserting. Tapping CharacterButton and then BackButton, followed by a Runner.Step, is a cheap way to re-show the menu without going through the cup flow.

The test loads a game past the first run. It finds the CupButtonState under the MenuWindow and first asserts that its Button is interactable, so we know the starting point. It then loops GoToNextChallenge until Cups.CupCompleted and does the menu round trip. After that it checks three things: the Button is no longer interactable, the "CompletedState" child is active, and tapping "CupButton" leaves the CupWindow not Shown. I don't assert on the tap's return value, because a non-interactable button may legitimately refuse the tap. What matters is that the cup window doesn't open. The test needs the UI.MainMenu namespace for CupButtonState and UnityEngine.UI for Button. I'm adding it only as a new test here, not as a change to the button code.